The equipment screen gets the selected pet through its own accessor, GetCurrentSelectedPetInstance. Other screens, such as the pet level-up progress, read the current pet another way. Both the player figure preview and the pet frame should read the current pet from the same single source used elsewhere, so that every screen agrees on which pet is active.

At present the equipment screen calls PetGeneralLogic.GetCurrentSelectedPetInstance() in two places. The first is when it builds the PlayerFigureV2 preview. The second is when it fills equipmentFrame[7], the pet frame, where a null pet becomes MID 0. The result-screen code is moving from GetCurrentPet() to a CurrentPet property on PetGeneralLogic. I want this file to use that same property, so there is one way to ask for the active pet rather than several similar accessors. If the other accessor is being retired, this file would probably stop compiling unless it is migrated too.

The null check on petBeingChanged stays as it is. I still need to confirm that CurrentPet can return null when no pet is selected, the same way the old call could. Otherwise the "no pet shows 0" comment would not hold, and PlayerFigureV2 could get a different value than before. I should also check whether CurrentPet returns the same pet instance the old call did. A test should cover two cases: with a selected pet, both the preview and the pet frame show that pet's MID; with no pet, the frame shows 0 and nothing throws.